The ProSeries installer does not handle an evaluation install and a full (purchased) install on the same machine properly. If the Evaluation is already installed, running the purchased installer treats it as an ordinary existing ProSeries install and goes ahead into it. The two kinds of install should refuse to go over each other. On the install-folder page, the Next button should be disabled and the wizard should end rather than continue. Reinstalling the same kind should still work. There should also be test coverage for the evaluation flow: choosing an edition, and the marker the evaluation install leaves behind.

Both install-folder pages decide what to offer from what is already on the machine. On the standalone page, the branch guarded by `!Program.context.Eval && IsProSeriesInstalled()` locks the folder: it disables `changeButton` and makes `installFolderLabel` read-only, so the purchased install continues into the existing location. The other page has the same shape, guarded by `!Program.context.Fam && this.IsProSeriesInstalled()`. The problem is that `IsProSeriesInstalled()` is also true when what is installed is the Evaluation. A purchased run then takes the "existing install, keep the folder" path on top of the evaluation.

The narrowest fix is to leave the branch order alone and add `!IsEvalInstalled()` to that condition on both pages. When the existing install is an evaluation, the purchased run should then skip the lock-the-folder branch. It probably lands in a later branch that disables Next and ends the wizard, but I still need to confirm that this is really where it goes. I prefer this to reordering the branches or adding a new refusal branch, because the existing refusal for the Eval case, with its "please uninstall … first" message, already shows the pattern, and a guard changes the least. I don't plan to alter `IsEvalInstalled()` itself. I also still need to check how the first branch on the standalone page behaves when an evaluation is reinstalled over an existing evaluation, because that case must not be refused.

Here is what the tests should pin down. The first test runs an eval context with two edition config files, `configcore.dat` and `configbasic.dat`. Clicking `basicButton` on `ChooseProductPage` should set `Program.context.Basic` and move on to `LicenseAgreementPage`. Going back and clicking `coreButton` should clear it. After the progress page finishes, there should be a default value of "1" under the `SOFTWARE\Intuit\2023 ProSeries Professional\Eval_2023` key, and the installed `ProWin23.ini` should contain `TSJShowHowToEnable=0`. The test changes the working directory, so it has to restore it in a finally block and delete the `SOFTWARE\Intuit` tree.

The second test covers all four combinations with a small helper. The helper moves to `StandAloneInstallFolderPage`, reads whether the "Next >" button is enabled, presses Next, pumps events, and reports whether the wizard closed. It also asserts that the wizard ended exactly when Next was disabled, so the button state and the real outcome can't disagree. First I register only the full install's Engine path. In that state eval is refused and purchased is not, which is the normal upgrade path. Then I write the eval marker as well. Now purchased is refused, and eval is not. That last case is the one the guard exists for.

For edge cases: the registry writes go to the 64-bit hive, so cleanup must always run, even when an assertion fails. Each wizard the helper creates should also be disposed so later runs start clean.